The local lobby connector keeps its own private notion of the current lobby. It also forwards start, join, shutdown, friends-list and invite requests to the network connector, and it marks itself configured in Awake. As a result, code that asks the platform layer for the current lobby and code that asks this connector can disagree. Local play can also trigger networking work it shouldn't. The local connector should report, return and clear the same current lobby that the platform manager tracks. Its networking-related operations should do nothing, so local sessions stay self-contained.

Right now LocalLobbyConnector holds a public `lobby` field. IsInLobby checks it for null, GetLobby returns it, and LeaveLobby and the three Stop*Lobby methods each set it to null on their own. Meanwhile StartLobby, JoinLobby, OnShutdown, RequestFriendsList and InviteFriend all call into NetworkConnector, and Awake sets `isConfigured = true`. That gives two sources of truth for "the current lobby". Whatever sets PlatformManager.instance.platformLobby.CurrentLobby is invisible to this connector, and clearing the connector's field leaves the platform's value untouched.

My plan is to drop the field and read and write PlatformManager.instance.platformLobby.CurrentLobby directly. One option would be to keep the field and sync it into the platform lobby on every write. That keeps the duplication and the risk of drift, so delegating is simpler. I will route StopSteamLobby, StopEpicLobby and StopPlayFabLobbyAndServer through LeaveLobby, so the clearing logic lives in one place rather than being repeated three times.

For the network calls, a local connector shouldn't be starting, joining, disconnecting, fetching friends or inviting over the network, so those bodies become empty. I'm also removing `isConfigured = true` from Awake. I need to check what consumers of isConfigured do when it stays at its default, because something may gate on it and now treat this connector as unconfigured. That may be intended, but it needs a look. Any code that read or wrote the public `lobby` field on this class will stop compiling once the field is gone, and I need to search for it. I'm also assuming PlatformManager.instance and its platformLobby exist whenever these methods run. Otherwise IsInLobby, GetLobby and LeaveLobby throw where they previously just read or cleared a field. I should confirm the initialization order.

A test should set CurrentLobby on the platform lobby and check that IsInLobby returns true and GetLobby returns that same object. Then it should call each of LeaveLobby and the three Stop methods and check that CurrentLobby ends up null. Ideally it would also check that StartLobby and JoinLobby don't touch NetworkConnector.